After a drawer or door tween has played to its end, a later operation can undo it, for example by saving "DrawerSlid" or "DoorUnlocked" back to "0". Triggering the tween again then does not reliably play it and finish. The end state is not reached, and game input may stay blocked. Replaying after such an undo must play the animation, complete it, and release input.

The tween classes start playback with PlayForward and set CanTouch to false. Input stays blocked until CompleteTween runs. A sequence that has already finished sits at its end, so PlayForward probably does nothing further and the completion never fires again. In that case CanTouch is never restored and m_GameTouchGo stays active. Calling Restart instead plays the sequence from the start whether or not it has completed, so its end comes again. I'll make that change in both PlayTweener overrides and update the comments to say so. The alternative is rewinding and then calling PlayForward, which would cover the same case with more steps. I still need to check whether any caller relies on PlayForward resuming a paused tween mid-way, because Restart would jump back to the start.

The tests should cover the undo path for both objects. The drawer test resets "DrawerSlid" to "0", calls DoCompleteTween, waits 1.6s, and asserts m_Value is 1 and m_GameTouchGo is inactive. The door test does the same with "DoorUnlocked" and a 1s wait. The door test already has the same value and touch assertions right after the first play.